The dependency injection controller leaks its Ninject kernels. Resetting the module or setting a new one replaces the current kernel without disposing it, and disposing the controller leaves the kernel alive. Old kernels and the singletons they hold stay in memory and are never cleaned up.

Right now ResetModule builds a new StandardKernel from this.Module and SetModule builds one from the module passed in. Both just assign it to this.Kernel, so the old kernel is dropped without being disposed. Dispose(bool) with disposing true disposes only this.Module and never the kernel. Every reset therefore leaves behind an undisposed StandardKernel, along with whatever disposable singletons it activated.

The fix is to dispose the current kernel, null-conditionally, before each reassignment and also in the disposing branch. The null check covers the first call, when no kernel exists yet. Letting the GC collect the old kernel would not run the Dispose logic of the disposable objects it holds. In Dispose I want the kernel gone before the module it was built from, so I put the kernel call first. A test should check that an object activated through the old kernel gets disposed after ResetModule or SetModule, and that disposing the controller disposes the kernel. Callers that keep references from the old kernel probably need a look.